Across the skill controllers, the code that spawns visual effects still wraps each Instantiate call in a trailing "as GameObject" cast. In ThunderLightningSkillInRange, the StartThunder effect on the caster and the Thunder effect on the target both do this, and the same pattern shows up in the teleport, knockback, anti-damage, multi-arrow and mutane controllers. The cast is redundant noise: it hides the fact that Instantiate already gives back the right type, and IDE analyzers flag it on every call. The goal is to clean these spawn sites up with no change in how effects appear, are parented, named or destroyed.

Today each branch of ThunderLightningSkillInRange waits DelayTimeActiveEffect through Timing.CallDelayed. It then instantiates SkillEffect or SkillEffectOnTarget at an offset position with Quaternion.identity or a fixed Euler rotation and casts the result "as GameObject". After that it names the object StartThunder and parents it to root.transform, or parents it to target and names it Thunder, with worldPositionStays true, and schedules its destruction. SkillEffect and SkillEffectOnTarget are probably declared as GameObject fields, given that their results are assigned to GameObject locals. If so, the generic Instantiate<T> overload is chosen, it already returns GameObject, and the "as" cast does nothing at runtime. It also cannot turn a result into null, because the types already match.

The fix is to drop the cast and leave the arguments untouched. I could also switch the declarations to var, or merge the near-identical Player and non-Player branches. Either would widen the change past a pure cleanup, and merging branches risks mixing up the rotations, which differ on purpose (identity versus Euler(0, 180, 0) on the target path). So I keep each call's position expression, rotation, naming and parenting exactly as they are.

The one edge case is a field that is typed as Object rather than GameObject. In that case the non-generic overload would return Object, and removing the cast would fail to compile, not misbehave silently. Before editing each site I still need to check the field types in SkillBaseController and in MutaneController's Effect. The same edit applies across the other skill controllers that use this pattern, so they stay consistent. There is no behaviour to pin down in a new test. What matters is that the project compiles and that, in play mode, a thunder skill on both the Player and the enemy side still spawns its effects at the same spots, under the same parents and with the same names, and destroys them on the same schedule.